The sales wizard that builds issued invoices from receipts no longer builds against the shared framework. The framework has settled on a single naming for wizard navigation operations, SQL parameter data types and entity states, and this file still uses the old names. The file needs to follow the framework's current names so the project compiles again. Behaviour must not change: validation still runs only when moving forward, outcome and error rows are still written with the same values, and copied movement details and note rows are still saved as new records.

The file is the wizard that turns selected receipts into an issued invoice. In the "Filtri" and "Selezione" states, the check method validates only when the operation is a forward move, tested against WizardOperation.ToNextState or ToLastState. Results are written with DataParameter objects typed as DataType.Char for the company name, document number and error text, DataType.DateTime for the document date and DataType.Money for the total. Copied DettagliMovimentazione entries and the comment row added for the note are marked EntityState.New so that they are inserted on save.

The framework has moved to one vocabulary for these enums. Sibling wizards show how it used to vary: the agents wizard used Next/Finish, the order billing wizard used Continue/Finish, and this file used ToNextState/ToLastState. All of them now check NextState/LastState. Data types follow the same pattern, with Char becoming String, DateTime becoming Date, Money and Numeric both becoming Decimal, and EntityState.New becoming Added. The old members are probably gone or about to go, which breaks this file. The fix is a rename in place. I am not adding aliases or local constants, because the other wizards map directly to the framework names and a shim in one file would bring back the inconsistency the framework just removed.

The rename is only safe if each new member means what the old one meant, so I check each mapping. NextState and LastState must still be the forward moves. If either were a backward move, the receipt and selection checks would start running on the wrong navigation. String must bind as a variable-length text parameter. Old Char parameters might have been padded or length-limited, and the stored procedures could see ragioneSociale or the error text slightly differently, so that needs a look. Date is the case I trust least. If it drops the time part, DataDocumento loses its time. That is probably harmless for an invoice date, but the column types behind the outcome procedure still need checking. Decimal in place of Money must keep the scale of TotaleDocumento. The order billing wizard already passes its total as Decimal, which makes me fairly confident here. Added must drive an insert exactly as New did.

One existing quirk stays as it is. The ForEach that marks details runs over the whole list after each receipt row. The comment above it explains that earlier details get marked again and that every copied detail ends up new. With Added the effect is the same. The comment still says "New state", and that wording still describes the meaning correctly.

Beyond this file, every other wizard and helper that uses the old members has to change together. The sibling files show the same renames, including DataType.Numeric becoming Decimal in the returns code and Date for the agents' period parameters. After the change I search the solution for the old enum names so that no file still uses them.

A test should drive the wizard through Filtri and Selezione and confirm that the checks run on forward and last-state moves and are skipped on backward moves. It should check the outcome rows: document number, company name and error text stored exactly, the document date matching the invoice date, and a total with cents kept. It should also check that saving the generated invoice inserts both the copied movement details and the note comment row, with RigaCollegata -1 and the dd/MM/yyyy dates as before.